The DailyTaskSetUpPage code-behind imports several namespaces it never uses, some of which probably no longer resolve, and repeats a XAML compilation setting per class. The page should build cleanly with only the imports it needs, without changing how it behaves.

The page's code-behind pulls in ObveRia.Data, ObveRia.Helpers.Global, ObveRia.Services.Sync, ObveRia.Pages.Popups and ObveRia.Services.VisitCheckInOut. Nothing in the page seems to need them. I suspect some of these namespaces no longer exist, which would leave the file with unresolved-namespace errors or warnings. The class also carries its own [XamlCompilation(XamlCompilationOptions.Compile)]. I am removing that too, but only on the assumption that the project already compiles XAML at assembly level. That still needs a look. The new frmEmployeeEdit and DutySwapFilterPopUpPage keep the attribute, so it is not a project-wide rule.

I am not rewriting any page logic. The remaining imports (Essentials, Forms, Telerik ListView, ObveRia.Services, Controls, Models, ViewModels) stay as they are. Before dropping each import I should confirm that no type in the rest of the file, such as the product item template, depends on it. The same cleanup applies to DailyTaskView and the other pages. For checking, the project must build without errors, and the page must still open and render its list. If the assembly-level compile setting turns out to be absent, XAML mistakes would only show up at runtime, so I have to confirm it first.